When a save, delete or revert call fails on the data-entry pages, the page reads the error body as JSON to choose a message. If the server sends back something that is not valid JSON (an HTML error page or plain text, for example), the read throws. The user then sees a crash or nothing at all instead of the usual error popup. A non-JSON failure body should be handled like an empty or unknown one: the generic error popup appears and the page keeps working. This should hold on every page that reads failure responses this way.

In the failure branches of `IndexDataPos<TModel>`, the code passes the response stream to `JsonSerializer.DeserializeAsync<Response>`. It uses case-insensitive options and then branches on `message?.Message`: "VerifedItem" for save, "DeleteStop" for delete, and "NotFound" for revert. Anything else falls through to the generic popup. The null-conditional already covers a null result, so the author clearly meant an unknown or missing message to reach the fallback. A body that is not valid JSON breaks that, because `DeserializeAsync` throws a `JsonException` before any of the checks run, and the handler exits with an unhandled exception.

The smallest fix that keeps the current mapping is to declare `Response message = null` and wrap only the deserialize call in a try that catches `JsonException` and does nothing else. The existing `?.` checks then send the case to the generic popup with no other edits. I could read the body as a string and check it before parsing, or check the content type. Both mean more code in many places, and the server's content type can't be trusted anyway. I'm catching only `JsonException` on purpose. A broken stream or a cancellation is a different failure, and I don't want to hide it behind a popup that looks like an ordinary server error.

The same pattern appears in the retail billing page, the tax setup page and the global item page, and probably in more pages besides. Each gets the same wrapper so that all pages behave the same way. The message strings, including the "VerifedItem" spelling, must stay exactly as they are. Tests should cover three things in each of the three handlers. An HTML or plain-text failure body should show the generic popup and not throw. A valid JSON body with each known message should still show its specific text. An empty body should keep reaching the fallback; whether that goes through a null result or a caught exception probably depends on how the stream ends and is worth checking.